The test helpers for the tray-icon security tests repeat themselves. WithInstallFolder writes or clears the HKLM InstallFolder value twice, once to apply the test value and once to restore the saved one, with the same open-key-then-set-or-delete block. CopyStandInInstallFolder builds the stubs install path once while searching and again after. I want each piece of logic written once, so the apply and restore paths cannot drift apart. Test behaviour must stay the same.

WithInstallFolder opens SOFTWARE\Elderen\Agent under Registry.LocalMachine with CreateSubKey. If the value is null it calls DeleteValue("InstallFolder", false), and otherwise it calls SetValue. It does this in the try block for the requested folder and again in the finally block for the saved value. The two blocks differ only in the value they use. I'll fold them into a static local function, Set(object value), and call it from both places. Keeping it static means it captures nothing from the enclosing method. Taking object rather than string lets it accept both the string folder and the object returned by Registry.GetValue. The saved value goes back exactly as it was read, and null still means delete with no throw if the value is missing.

In CopyStandInInstallFolder, the loop walks up from BaseDirectory until stubs\AgentPrograms\bin\install exists, and then the same Path.Combine is repeated to produce source. I'll declare source before the loop and assign it inside the while condition. When the loop exits, it holds the directory that was just found. Behaviour doesn't change, including the existing null-parent failure if the stubs folder is never found. No new test is needed. The existing tests that use these helpers should still pass, and the registry value should still be restored after each run.